When an item is set up as an on-demand (made-to-order) product, its cost in the items master screen should be the sum of each ingredient's buying price times its quantity, plus the product's preparation cost added exactly once. Nothing currently guards this rule, so a regression, such as counting the preparation cost per ingredient or skipping it, would silently misprice products.

I want a test that pins how `ItemsMasterVM` costs an on-demand product when it is built from an `ItemsMain` whose `porc` is `ItemsType.OnDemandProduct`. The cost presumably comes from `moredetails.production.prePrd` and `AdditionalCost`, with ingredient prices looked up from the loaded item list. I still need to check exactly where in the view model that happens. I'm not changing production code here. The goal is a guard on the intended result. The test uses two ingredients, flour at 10 taken twice and sugar at 5 taken three times, plus a preparation cost of 5. The expected total is 20 + 15 + 5 = 40. I chose numbers so that common mistakes give different answers: adding the preparation cost once per ingredient gives 45, ignoring quantities gives 20, and dropping the preparation cost gives 35.

For setup, I follow the neighbouring tests. I call `VmDb.Screen()`, replace the settings helper with a quiet proxy, and make sure the `items` table exists. The ingredients are inserted with a random six-character tag in their UID and name so they can't collide with other rows in the shared database. `moredetails` is set to '{}' so the rows deserialize cleanly. After that I call `PelbeVanItemHelper.LoadItems()` so the lookups can find them. The assertion on `vm.ItemTemp.cost` uses six-digit precision so floating-point noise can't cause a false failure.